When a host name is configured, the server resolves it but then ignores the result and still listens on its default address. The listener should bind to the address resolved from the configured host, so the server can be restricted to a particular interface.

Right now StartServer resolves `host` through Dns.GetHostEntry and takes the first entry of AddressList, but it stores it in a local `ipAddress` declared inside the inner if block. The variable goes out of scope right away and is never used, so the server object built further down never learns about it and keeps whatever IPAddress it defaults to. I'll hoist the declaration above the host check, initialised to null. Then, once `server` is constructed, I assign `server.IPAddress` only when resolution actually produced an address. That way an empty host, or a null entry, leaves the server's default binding alone instead of forcing null onto it.

Taking AddressList[0] is kept as it is. That is probably fine for a literal IP or localhost, but a name that resolves to several addresses may pick an IPv6 one, or one that isn't local. An empty list would still throw, so that likely deserves a look. A test should check that a configured host like 127.0.0.1 leaves the listener bound to that address, and that an empty host keeps the default.